The report view model spreads across several partial files, and many of its private members and locals carry misspellings: BindPaitentResult, UpdatePaitentInfo, SetReportStatusReleated, UpdateOrCeateWorklist, RecallScoreExecut, ScorePublishExecut, ShowValidationMessgaeTip and others. These names make the code harder to search and read. They should be spelled correctly everywhere, and behaviour must not change.

In this part of the class, the patient-binding callback is called BindPaitentResult. OpenBindPatient is handed that callback both here and from OnAssignPatient in another part of the class. The callback calls UpdatePaitentInfo when the result is true and carries a Patient. SetReportStatusReleated is called from the SelectedExam setter and from Refresh. Because every one of these is private to the partial class, I can rename each declaration together with all of its call sites across the partial files and know nothing outside depends on the old names. The same applies to the misspelled locals and parameters: sorce, invali and defalutAnalysisComment.

I am not touching SelectedPatientScorce. It is a property and may be bound from XAML, so renaming it probably needs a separate look at the views. I am also leaving bindednstitution and the log strings alone. The compiler is the real check here: any call site I miss fails the build. Beyond that, the existing tests only need to keep passing, because nothing about behaviour changes.